The balance-loading code in this page component names its fetch result `x` and the parsed number `y`. Those names tell a reader nothing. Give them names that say what they hold so the logic reads plainly. Keep the behaviour exactly as it is. This is part of tidying unclear variable names across the student pages.

Today the method asks `accountClient.GetBalanceAsync` for the student's balance, but only when `State.Student?.AccountNumber` is present. It stores the reply in `x`. If the reply succeeded and `Model` is non-null, it parses `Model.ToString()` as an invariant-culture float into `y`. It then sets `State.Balance ??= y` and copies the result into `this.bal`. The comment inside the method already explains the rules, but `x` and `y` make the reader work them out again. I'll rename them to `result` and `balance`. The conditions, the `??=` that keeps an existing balance, the `?? 0` fallback and the culture settings all stay exactly as they are.

The local `balance` must not collide with any other member named `balance` in this method's scope. The field is `bal`, so that looks fine, but it's worth checking. Sibling pages get the same kind of renames, for example `teacher` to `profile`, `nome` to `fileName` and `assmt` to `assignment`. No test should change. Existing balance tests should still pass: no account, a failed reply, a non-numeric payload, and a balance that is already set.